The StoreFront launch path decides whether to use HTTP basic sign-in by reading the enable-basic-auth setting from the site's configuration. That only works when the code runs inside a hosted web application. When the broker runs any other way, such as a test process calling the REST service implementation directly, the setting is probably not found, or the lookup fails. StoreFront launches should read the setting the same way in every host.

Today StoreFrontXenappSDK keeps a static WEB_CONFIG_LOCATION set from HostingEnvironment.ApplicationVirtualPath. LoadEnableHTTPBasicAuthentication opens that configuration with WebConfigurationManager.OpenWebConfiguration on every call and walks its AppSettings.Settings elements. It returns true only when the key equals Const.ENABLE_HTTP_BASIC_AUTH (case-sensitive) and its value matches Const.TRUE ignoring case. Outside ASP.NET hosting the virtual path is probably null, so the call opens the wrong configuration or throws. The new StoreFront tests call getSSOICAFileSF directly on RestServiceImpl, so they depend on this working. I don't want to fake a virtual path or find the file by hand. WebConfigurationManager.AppSettings gives the site's appSettings when hosted and probably falls back to the process's own configuration otherwise. Using it removes the static field and the per-call file open.

The rest of the logic stays as it is. I still loop over AllKeys and compare with Equals, because the NameValueCollection indexer ignores case and the old matching was case-sensitive. A missing key or any value other than TRUE still gives false. The old comment said that with duplicate keys any matching entry set to true was enough. That no longer holds, because the appSettings collection keeps one value per key, so I drop that part of the comment. The summary also should no longer say the file is read on each call. Tests should pin a StoreFront launch that succeeds outside IIS, ideally with the key absent, set to a mixed-case true, and set to some other value.